In the alignment view model, the two private fields holding the alignment builder and the CAD drawing have misleading names. The builder is called an "adjustment adapter" and the drawing is called a "modifier", though their types are `AlignmentBuilder` and `CadDrawing`. Anyone reading the solve, apply, undo/redo and label code has to keep translating these names back to what they really are. The fields should be named after what they hold, so the class is easier to read and review. Nothing the class does should change.

The view model stores an `AlignmentBuilder` in a field named `_adjustmentAdapter` and a `CadDrawing` in a field named `_modifier`. Both are set in the constructor from parameters named `monumentAdapter` and `modifier`. They are used all through the class: building parcels from a selection, collecting alignment points against the drawing's entities, writing setout points, restoring snapshots during undo and redo, deleting label entities by id, setting the drawing selection, finding nearest pairs and error statistics, creating error labels, and the alignment entry points for manual rotation, best fit, grid convergence and single pair. None of these names matches the type behind it, so reading something like `_adjustmentAdapter.RemoveMatchingEntities(_modifier, ...)` hides what is happening: the alignment builder restores snapshots into the drawing.

The cause is only naming. The types are already correct; only the identifiers mislead. So the fix is to rename `_adjustmentAdapter` to `_alignmentBuilder` and `_modifier` to `_drawing`, and update every use inside the class. I am choosing the names from the types and not from some other word, because the class already reads in those terms. The static call `AlignmentBuilder.ReadGridConvergenceSettings(_sidecar)` sits right next to the instance calls, and matching the field name to the type makes that pairing obvious. `_drawing` also reads naturally in `_drawing.Entities` and `_drawing.Selection.SetSelectionRange(...)`.

I am keeping the scope to the private fields. The constructor parameters `monumentAdapter` and `modifier` have misleading names too, and renaming them would be the obvious next step. But parameter names are part of the constructor's signature for named-argument callers, and any such callers would probably be in other files. I want this change to stay inside one file with no risk at call sites, so the parameters keep their names for now, and the assignments simply map them onto the new fields. `_sidecar` already names its type sensibly, so I leave it alone.

Because these fields are private, the compiler will catch every reference I miss inside the class. Before renaming, I need to check that no other member, local or parameter in the class is already called `_alignmentBuilder` or `_drawing`, so the rename does not shadow or clash with anything. I also need to make sure nothing reaches these fields by name through reflection or serialization, such as a test that reads the private field by its string name. That is unlikely, but a quick search of the project settles it.

Comments that describe the behaviour talk about the drawing, snapshots and stake runs, not the old field names, so they can stay as they are. Every call keeps its arguments in the same order with the same values. That means undo still writes `BeforeSnapshots` back and redo still writes `AfterSnapshots` back. The pending-record restore before a new apply, the before/after snapshot bracketing around `ApplyResult`, and the label deletion paths all behave exactly as they do today.

Testing should show that nothing changed. The build must succeed, and the existing view model tests should pass unchanged. If there is coverage of apply followed by undo and redo, it should still show the drawing returning to the original geometry after undo and to the transformed geometry after redo. Error labels created during a solve should still be removed when labels are cleared. Loading a parcel selection should still fill the vertex list from the builder, and loading a survey selection should still fill the survey point list from the builder against the drawing's entities.